Organization unit endpoints are inconsistent and partly broken. Saving an existing unit without changing its name fails with a "data already exists" error, because the unit clashes with itself. The paged list does the opposite of what its filter says: it drops exact-name matches instead of returning units whose name contains the text, and it ignores SkipCount and MaxResultCount. Role lists on the list, list-all and update responses also come back without proper role details, unlike the single-unit read. All of these should return the same full role data.

In the update path, the unit is loaded, its siblings are fetched with FindChildrenAsync(ou.ParentId), and the code throws DataAlreadyExistsErrorException if any sibling has input.DisplayName. The unit being updated is one of its parent's children, so a save that keeps the name always matches itself and fails. The fix is to skip the entry whose Id equals the id being updated. A real clash with a different sibling still throws.

The update response is built with ObjectMapper.Map<OrganizationUnit, OrganizationUnitWithDetailsDto>. For roles, that relies on mapping OrganizationUnitRole straight to IdentityRoleDto. A join entity has no role name, so the DTO's roles are incomplete. The mapping profile also has a duplicate OrganizationUnitRole map that copies RoleId into Id. I am reducing that to the plain map, so nothing depends on that join-row shortcut. Rather than repeat the role lookup in the update method, I return GetAsync(id) after SaveChangesAsync. That gives one shape for a unit, whichever endpoint produced it. It costs one extra read, which is fine on a write path.

GetListAsync currently loads every unit and keeps those whose DisplayName does not equal input.Filter. That is inverted and exact-match, and it pages nothing. I am moving the predicate into the repository call: input.Filter == null || DisplayName.Contains(input.Filter). A missing filter returns everything, and the database does the narrowing. Then I apply Skip(input.SkipCount).Take(input.MaxResultCount) over the filtered list. The return statement that builds the PagedResultDto still needs a look. The total count must be the filtered count before paging, not rt.Count, or clients will page wrongly. An empty-string filter is another edge case. Contains("") matches everything, which seems acceptable.

For roles in both list methods, I fetch the referenced IdentityRole entities once per call with getRoles(organizationUnits) into a dictionary keyed by Guid. Each unit's roles are then resolved through getOuWithRoles(ou, roles). This avoids one role query per unit. I need to confirm both helpers tolerate units with no roles and role ids missing from the dictionary. The existing null check on ou.Roles stays. Whether Roles is loaded at all by GetListAsync depends on the repository's include behaviour, and that needs checking too. Otherwise every list would show empty roles.

Separately, the catch block near the end rethrows with throw ex, which resets the stack trace. I am changing it to a bare throw and dropping the unused variable.

The tree builder in the user service also needs to change. It decides depth by counting dots in Code. That should instead count how many other items are ancestors by code prefix, so nesting stays right for filtered or partial sets.

The tests should pin down several things. Filter=e with SkipCount=1 on Head, Branch and Sales should give totalCount 2 and a single item containing "e". The single get, a PUT renaming Head to Main, list-all and the paged list should each report roles named admin and clerk. The test file also loses its using directives, so those imports probably come from elsewhere now. Still worth a check.